The two 36-shot rings fired from tekizero2 never use slot 0. After each reset the next call already sees a count of 1, so a cycle fires slots 1 to 35 and then spends one call doing nothing. The ring therefore has a gap and a dead beat every cycle. I want each ring to fire all 36 slots, 0 through 35, one per call, with no idle call, and then start over. The comments should describe the real timing, because later edits to these patterns rely on them.

Right now SetTekiZeroDan2_36_1 and SetTekiZeroDan2_36_2 increment their counters at the very top, before the chain of equality tests. Each test fires Put360 with a slot index equal to the count it matches. The test for 0 can only match if the counter came in at -1, and the reset sets the counter to 0. So after a reset the next call sees 1. The call that pushes the count to 36 matches no branch and only resets. Slot 0 is dead code in practice, and one call in every 36 fires nothing. The doc comment and the inline reset comment describe exactly this behaviour. That is why they have to change along with the code.

The cleanest fix is to do the increment after all the tests and before the `>= 36` reset. Then the count a call enters with is the slot it fires. A counter reset to 0 fires slot 0 on the next call. The call entering at 35 fires slot 35, bumps the count to 36 and resets it in the same call. I could instead reset to -1 and keep the early increment. But that needs a negative sentinel that is easy to break, and it clashes with the existing comment that the slot number and the count must stay equal. Moving the increment keeps the reset value at 0 and keeps that invariant simple.

The `>=` reset still matters. If something elsewhere pushes a counter to 36 or beyond, the call matches no branch, increments, and wraps back to 0. So an out-of-range count costs one silent call rather than a climbing counter. Both rings need the same edit, since the second differs only in its last two Put360 arguments. The same increment-first pattern probably exists in other emitters, such as the tekizero1 rings and the missile and ray streams. Those need a look so their timing comments and slot ranges agree with this one.

A test should start a counter at 0 and make 36 consecutive calls. It should check that Put360 is called once per call with slots 0 through 35 in order, using the tekizero2 position and the existing speed and angle arguments. It should also check that the counter is 0 after the 36th call, and that a counter forced to 36 or higher fires nothing and comes back as 0.